When I ask for several units at once, such as two ambulances code 3, dispatch confirms twice: the multi-unit path plays its acknowledgement, and then the normal post-command voice plays again. Each transmission should get exactly one acknowledgement. Separately, "status_enroute_hospital" is wrongly treated as a dangerous intent. It should not be, while PIT requests still should.

After a command succeeds, the handler calls DispatchContext.UpdateAfterCommand and then plays ScannerAudio.PlayForCommand whenever ShouldPlayCustomVoiceAfterBackend says so. That check knows nothing about audio the multi-unit code may already have played during execution, so the command gets voiced a second time. I'll record the outcome on the command itself with a bool field on DispatchCommand, false by default. The multi-unit path sets it from the return value of PlayForCommand. The post-backend branch then skips its playback when the field is already true. I prefer this to changing the decision logic in ShouldPlayCustomVoiceAfterBackend because the command object is what travels through both paths, and single-unit commands keep behaving as they do now.

The dangerous-intent predicate matches substrings, and "pit" also matches "hospital", so "status_enroute_hospital" counts as dangerous. Narrowing it to "request_pit" still covers "request_pit_maneuver". Tests should check that a two-unit EMS request issues two backup calls but plays the scanner line once. They should also check that the hospital status is not dangerous while the PIT, NOOSE air and code5 intents still are.